Tidy up redundant syntax in the inventory item code: two event-subscriber null checks wrap their condition in an extra pair of parentheses. This is noise that makes the code slightly harder to read. Behaviour must stay exactly the same.

In SelectableInventoryItem, the checks before raising HandleInventoryObjectAdded and HandleInventoryObjectBeingExamined are written as `if ((... != null))`. The inner parentheses do nothing; the condition is a single comparison. The code works correctly, but the doubled brackets look like leftover edits and suggest a compound condition that is not there. I'll drop the extra pair in both places. I won't switch to the `?.Invoke` form, because that changes the style more than this cleanup needs. The neighbouring comment about raising the event only when it has subscribers stays accurate.

Nothing else depends on this. The semantics are identical, so the null guard still stops a call on a delegate with no subscribers. Other scripts such as Player and MosiacPuzzlePiece get similar small simplifications of redundant temporaries. No new test is needed. If I add one, it should confirm that adding or examining an item with no subscribers raises nothing and does not throw, and that subscribers receive _InInventoryPrefabName.